The error reporting code in the GitHub logic compares booleans against literals: `== true` on an already-negated string check, `IsSuccessful == false`, and `Debugger.IsAttached == true`. These redundant comparisons make the conditions harder to read and get flagged by code analysis. The conditions should read plainly, with no change in behaviour, as part of a wider cleanup of redundant expressions across the launcher.

Today the duplicate-issue check wraps `!string.IsNullOrWhiteSpace(compactDescription)` in a further `== true`. The daily failed-report cap counts logs dated today where `log.IsSuccessful == false`, and both catch blocks break into the debugger when `Debugger.IsAttached == true`. Each of these is a plain `bool`, so comparing it to a literal adds nothing. Dropping the comparison, or using `!` for the false case, gives exactly the same truth values. The cleanest fix is to write the conditions directly. I considered leaving them or adding parentheses, but that is just the noise the wider cleanup removes elsewhere, such as `!(a == b)` becoming `a != b` and `cond ? false : true` becoming `exitCode != 0`.

There are no edge cases beyond confirming the types. `IsSuccessful` is probably a non-nullable `bool` on `ReportLog`. I still need to check that, because with a `bool?` the expression `== false` and `!` would behave differently. If it is plain `bool`, the `MaxFailedPerDay` comparison, the local-midnight reset and the swallowed-exception paths stay as they are. A test should pin down that a successful duplicate with a matching repository and description still triggers the warning, and that today's failed logs still hit the cap while successful ones do not count.